Two things break around custom fighters outside a fight. In the character menu, drawing the avatar preview reaches for the fight engine's camera, but no fight is running at that point, so the preview cannot be drawn with the camera it is given. On the ending screen, a custom fighter's gamer picture does not fill the portrait square: only part of the picture, at its own size, shows up. The preview should draw before any fight starts, and the ending should show the whole gamer picture scaled to the portrait square.

The avatar's Draw3 works out a yaw from the angle in the XZ plane between the camera and the avatar, and it takes the camera's X from FightEngine.Instance.camPos. In the character menu, after A is pressed the preview plays its Win animation while no fight engine exists yet. FightEngine.Instance is then probably null, so that read fails. I keep the fight camera while an engine runs, because afterimages should turn as the fighter does on screen. When there is no engine, I take the camera X from the view matrix v passed in, by inverting it and reading its translation. A menu test should call Draw3 on the preview with a plain look-at view and perspective projection, after the Win animation is checked and before the versus screen starts. It must run without throwing.

On the ending screen, a custom character's picture is drawn at 570,190 with the profileRect source rectangle, the same one used for the built-in profile sheet. A gamer picture is not laid out like that sheet, so it comes out cropped or at its native size instead of filling the frame. I draw it into a destination rectangle of 570,190 with size 140 by 140, so the whole texture scales into the square inside the rounded frame. The built-in profile path stays as it is.

To pin this down, a test builds a 64 by 64 texture, lime on the left half and blue on the right. It renders an Ending for a Custom character into a 1280 by 720 target and reads back two pixels on row 260, at x 600 and x 680. With the picture stretched over 570 to 710, the first pixel lands in the left half and must be lime, and the second in the right half and must be blue. A picture drawn unscaled at 570 would not reach x 680, so the blue check fails on the current code. The test disposes the target and texture afterwards and sets the render target back to null.